The export test builds a project with only one skin, "Exported One", so a skin set-up with several skins is never exercised. The test should cover a project with more than one skin. It should confirm that export writes the skin XML and blob resource files for each skin, not only the first.

ExportCreatesTheAssemblySnippetAndResourceFiles calls ProgramSetup.CreateProject with the project name "Exported" and one skin name, "Exported One". It then runs the export through MainViewModel and asserts that Exported.dll exists, along with "Exported One.skin.xml" and "Exported One.blob" in the resources folder. With a single skin, a bug that writes only the first skin, or that overwrites one skin's files with another's, would still pass.

I'll pass a second skin name, "Exported Two", to CreateProject. It probably takes a variable list of skin names, but I should check its signature. Then I'll assert that both "Exported Two.skin.xml" and "Exported Two.blob" exist beside the first skin's files. Keeping the second name similar, including the space, exercises the same file-naming path. I'll keep the existing setup, the services and the CloseAll call as they are. Only the project creation and the file-existence checks grow. The test should then pin down that each skin gets its own pair of resource files.